Two things still go wrong in play. A combo challenge is only counted when its last move is the very last move entered, so one more move after finishing the combo loses the credit. And in Bash Ball, when the balls knock the player out, the match apparently never reaches its tally and returns to character select. Both should finish properly.

The challenge test only feeds the combo's final move, 1030, into `BHComboCounter.ChallengeComboList[0]` and then expects `done[13]`. So it never covers a player who keeps attacking after the combo ends. The completion check probably requires the list to end exactly on the combo, and a trailing move such as 124 hides the match. The check should instead find the combo's moves in order even when more moves follow them. After a success the list should still be cleared. The test should feed 1030 and then 124 in one `AddRange`, and assert both that `done[13]` is set and that the list is empty.

For Bash Ball, a knockout from a ball is probably not routed through the same end-of-round path as a fighter's hit. The match would then stall instead of reaching its tally. I want a test that loads `BHMatchBalls` at level 0 with Jiro against Jiro. It should wait until `IsInGamePlay`, then set Jiro's health to 1 so the next ball knocks him out. Finally it should wait for `BHCharSelect` and assert that his health is at or below zero. That pins down that the ball actually caused the knockout and that the match ended through its normal flow.